The options dialog's UI language list mixes a "prefer Office's language" entry with the actual languages, German and English. I want the list to offer only real languages. While the user has not chosen a UI language, the list should show no selection instead of a pseudo-entry. Saving the settings after picking German or English must still work as it does now.

Right now `OptionsViewModel` builds `UiLanguages` with three items. Id 0 is `AppStrings.PreferOfficeLanguage`, Id 1 is German and Id 2 is English. `UiLanguageCodes` is `{ null, "de", "en" }`, so a null `UiLanguage` maps onto the Office entry. I will drop that entry and its null code. That leaves German at Id 0 and English at Id 1, and the codes become `{ "de", "en" }`.

The Ids must keep matching their positions in `UiLanguageCodes`, because the lookup relies on that. I am keeping the index-based mapping rather than switching to a search by code. It is simple, and the two arrays stay small and parallel.

The `SelectedUiLanguage` getter and setter still need a look. With no null slot, a null `UiLanguage` must give no selected item, and must not produce an out-of-range or -1 index. I will update the doc comments on `UiLanguageCodes`, `UiLanguages` and `SelectedUiLanguage` to describe this. I should also check whether `AppStrings.PreferOfficeLanguage` is used anywhere else once the entry is gone.

The save test should pin this down in two steps. First, `SelectedUiLanguage` is null on a fresh view model. Second, selecting `UiLanguages[0]` (German, formerly index 1) and saving writes the chosen settings. The same test also selects paragraph and character styles, so it probably has to build the view model without a synchronization context, so that the document's styles are read at once.